When a join is created with an operator other than equality, such as a left outer join given "<", the generated ON clause still compares the two columns with "=". The join should compare with the operator the caller gave, so that non-equi joins produce the SQL that was asked for.

In the join class, the property that builds the ON condition returns an explicit `where_` if one was set. Otherwise it builds a `Where` with a single `WhereCondition` that compares `Column1` and `Column2` using `WhereComparitor.Equals`. The stored `operatr_` is ignored. Its own comment says equality is used "whatever operator was given", so "<" silently becomes "=". I will build the condition from the two columns joined by `operatr_` with spaces, which gives text such as "b.Ref_key < x.citation_key". I could map the operator onto a `WhereComparitor` value instead, but I don't know that one exists for every operator a caller might pass. The comment needs to change as well.

The existing INNER JOIN assertions still expect "b.Ref_key = x.citation_key", so the default operator is probably "=". I should check how it is set. The new test calls `Join.CreateLeftOuterJoin` with "<" and checks the exact string from `GetSqlString(false, false, true)`, including the alias and the spacing.